In ChangeForRotate, the private flag `cng` is hard to read. It is set while a "CFR"-tagged object is overlapping the block. Please rename it so the name says what it tracks, and match the same flag in ChangeForMove. Behaviour must stay exactly as it is.

ChangeForRotate keeps a private bool `cng`. The trigger-enter handler sets it true when the other object's tag is "CFR", and the exit handler sets it false. Update reads it together with RotateAxis.allowChange to rotate the block 90 degrees about its local Y axis. The name tells a reader nothing. The flag really means "the cursor is over this block". I am renaming it to `cursorOver`. I considered leaving a comment next to `cng`, but the meaning would then live only in the comment, and every use would still read as `cng`.

The field is private, so no other class depends on it, and the rename stays inside this file. Any serialized data should be unaffected because a private, non-serialized bool is not saved in scenes. ChangeForMove has the identical `cng` pattern with "CFR" and MoveBlock.allowChange, so I am renaming it the same way for consistency. No logic changes, so a manual check is enough: hovering over a block and pressing still rotates it once, and moving still fires once.